The .NET wrapper classes for the terminal (network, agent, menu, order, market data, frame) can't be built around a live terminal object. Their only constructor is private, so the wrapped object and its events are never connected. Callers need a supported way to wrap an object the terminal hands them and get its events forwarded.

Today CYVODEXNetwork has only a private parameterless constructor, and nothing in the class assigns cyvodexObject or subscribes to its events. So the handlers cyvodexObject_ReceiveType, cyvodexObject_UserReceive, cyvodexObject_UserLogin and cyvodexObject_RequestFormula never run unless something outside the class reaches in. The sibling wrappers have the same gap. Agent, menu, order, market data and frame all need the same treatment so they behave alike.

I'm keeping the private parameterless constructor and adding a public one that takes the INetWork, rather than making the private constructor public with a settable field. That way an instance always has a wrapped object. A null argument throws ArgumentNullException with the existing Chinese text passed as its parameter name, like the others. The constructor also calls ClearLastError, so LastError starts clean. A test should construct the wrapper over a fake INetWork, raise each of the four events and check that the wrapper's own events fire. It should also check that passing null throws.